The structure tree in the CMS shows page names exactly as they are stored. A page named "R&amp;D" therefore appears in the tree with the entity spelled out instead of as "R&D". The stored name itself should stay as it is. Asking for the first children of a page name that does not exist should simply give an empty result.

Website settings are now kept separately for each request host. The structure tests that switch URL rewriting on and off must still force a fresh settings load, or they will read stale values.

Today the tree test binds the structure and expects the top-level node texts to be exactly the stored names, ending with "Hidden". Nothing covers a name that holds an HTML entity. Names in the Structure table can hold encoded text such as "&amp;", and the tree control renders its node text itself. I want the tree to show the decoded form while getById(8).Name keeps returning the raw stored value. So the test must check both sides: the model stays "R&amp;D" and the node text becomes "R&D". Bind probably needs to HTML-decode the name where it builds each node. The alternative is decoding at load time in the structure cache, but that would change what every other caller of the name sees, and I only want the tree changed.

The test renames page 8 through Site.Sql and then calls reloadStructure, because the structure is cached. I wrap the bind and the model check in try/finally so the name goes back to "Hidden" and the cache is reloaded even if an assertion fails. Later tests in the class rely on that name. The node assertions run after the finally and still see "R&D", because the tree was already built.

For getFirstChildren, I add an assertion that an unknown name such as "Nowhere" yields an empty sequence. It sits next to the existing checks for "Home" and id 1, so a lookup miss is pinned down as empty rather than a failure. The implementation probably needs a guard for the missing node.

WebsiteSettings now keeps one instance per Request.Url.Host. It marks freshness with the cache key plus the host, not the bare key. The helper here rewrites the UrlRewriting value in websites.xml and then removes the cache entry to force a reload. It has to remove the host-suffixed key, built from HttpContext.Current.Request.Url.Host. Otherwise the removal misses, CacheExpired stays false, and the rewriting tests keep reading the old setting.